Several small helpers in this class misbehave at the edges. Projecting a point westward across the antimeridian can return a longitude below -180°. Generated $GPRMC sentences always say N and E and put a minus sign on southern or western coordinates, which NMEA consumers reject or misread. The date and time fields can disagree when a sentence is built right at UTC midnight. The log text boxes can throw when an oversized message arrives while the box holds little text. These should give valid longitudes, valid RMC sentences and logging that never throws.

The destination-point code computes fLon2 as fLon1 plus an atan2 term. Both parts lie within [-π, π], so fLon2 can be anywhere in [-2π, 2π]. It is then normalised with (fLon2 + π) % 2π - π. C#'s % keeps the sign of the dividend, so when fLon2 + π is negative it is not wrapped, and the result stays below -π. The existing comment even says so. Crossing the antimeridian westward from near -180° therefore yields something like -181° instead of +179°. Adding 3π instead of π keeps the dividend in [π, 5π]. That is always positive, so the modulo behaves like a true wrap, and subtracting π lands in [-π, π). I prefer this over a loop or a second conditional fix-up because it is a one-expression change and the bounds are easy to verify. A test should project from about -179.9° heading 270° and expect a longitude just under +180°. The eastward mirror case should still come out near -180°.

The RMC builder hardcodes "N" and "E" in the format string and passes the signed DMM values. A southern latitude is emitted as a negative number followed by an N, which is not valid NMEA. I will pass the absolute values of dLatm and dLonm and add two format arguments for the hemisphere letters. The letters come from the sign of the original decimal dLat and dLon: S when dLat < 0, W when dLon < 0. DDD2DMM probably keeps the sign, but deciding from the input degrees avoids depending on that. A value of exactly zero reports N or E, which is fine. The checksum is computed afterward over whatever text is built, so it should follow automatically. That needs a quick look to confirm. The existing comment describing the minus-sign behaviour has to be rewritten.

The date and time are taken from two separate DateTime.UtcNow calls. If the clock ticks past midnight between them, the sentence carries the old day's date with 000000 as the time, which is off by a full day. Capturing UtcNow once into a local and formatting both strings from it removes that window. This is hard to pin in a test without a clock seam, so I will keep it as a straightforward refactor.

In the four log-appending paths, the overflow check trims the first 10% of MaxLength characters with Substring. The check fires when TextLength plus the new message length exceeds MaxLength. A single long message can trip it while the box holds fewer characters than that 10% offset. In that case Substring throws ArgumentOutOfRangeException, and on the invoked UI path that probably surfaces as an unhandled exception. Clamping the start index with Math.Min against the current text length makes the trim clear the box instead of throwing.

I will apply the same clamp in all four places: the invoked and direct branches of both the plain and the timestamped variants, so they stay consistent. I am not touching the separate question of how much text is kept overall.

For tests, the RMC output for a point such as -33.5, -70.6 should contain positive DMM values followed by S and W, with a checksum that validates. A log write whose message is longer than 10% of MaxLength, sent into an empty or near-empty box, should complete without an exception.